The test harness's Restart() is meant to behave like a fresh launch of the Player, but the shop keeps its "already initialized" state across restarts. Now that the game sets up the shop at startup, restarted runs don't start the shop from scratch. Tests that buy and then restart need a clean shop.

GameRun.Restart() already clears XPlayerPrefs' private static fields, setting bools to false and everything else to null, because a real process restart would drop that cache. GameManager now calls GameIAPManager.Init() during its startup setup. GameIAPManager probably remembers in a private static IsInitialized that it has already run, so without a reset the second "launch" in one test process would probably skip initialization. That differs from a real restart and could hide startup bugs. The purchase test buys LegendBat, restarts, then checks the ShopData flags and the "legendbat" and "thunderbat" PlayerPrefs keys. It relies on the restart being faithful.

I'll reset that flag to false by reflection, next to the XPlayerPrefs reset, and update the class comment to name it. This doesn't touch the shop's production code. It assumes the field name and that it is static and non-public, so I still need to confirm both in GameIAPManager. Otherwise GetField returns null and every Restart throws. The shop tests should pin down three things: a refused purchase grants nothing, a paid one survives a restart, and restore returns an empty list.